The battle logic helpers compare buff and impact types against bare integers such as 14, 128, 173, 310 or 480. A reader cannot tell what a check means without looking the number up, and a wrong digit in one of these comparisons is easy to make and hard to spot in review. The project already has named impact types. These comparisons should use those names so the code explains itself. Every damage, defence, power, resist and dodge calculation must behave exactly as it does now.

Across this file, the checks on buffs and impacts compare `getType()` or `confImpact.type` against integer literals. Dodge counting returns false for type 480. Attack rate adds up types 7, 65, 316, 138, 173 and 416. Defence rate looks at 8, 73, 89 and 429, and for special skills at 25 and 433. Damage rate reads 60, 120, 174, 274, 310, 311, 312, 381, 385, 289 and 340 on the target, and 176, 336, 192, 289 and 385 on the attacker. Resist checks use 87 and 95. There are a few one-off tests as well: 61, 130, 136, 407 and 423. The logic is fine. Only the way the types are spelled is the problem.

The project already has an `ImpactType` enumeration, and it probably has a member for each of these values, with names like `HURT_REBOUND`, `DEF_BUFF`, `Impact310_Sleeping` and `Impact480_GuaranteedHit`. I will write `(int)ImpactType.X` at each comparison in place of the literal. `getType()` and `impact.type` are plain ints, so the cast keeps each comparison int against int and leaves the meaning unchanged. I could make `getType()` return the enum instead, which would remove the casts. That would change a signature used throughout the project and spread the work far beyond this file. Adding local integer constants would duplicate a naming scheme that already exists. The cast is ugly, but it keeps the change in one file and avoids any risk to behaviour.

The real risk is mapping a literal to the wrong member. Many names do not contain their number. For example, `DEF_BUFF` must be 8, `HURT_REBOUND` 14, `BUFFS_ADD_ATK` 128, `ADD_BUFF_LAYER` 138, `BUFF_ADD_ATK` 173, `DE_DEFEND_BUFF` 89, `SPECIAL_DEFEND_BUFF` 25, `HURT_DAMAGE_CHANGE` 60, `DAMAGE_MODIFY` 120, `TRIGGER_ONE_DOT` 192, `BUFF_ROUND_ONE` 61, `HURT_WITH_HP_RATE` 130, `RANGER_DAMAGE` 136, `PROTECT_BUFF` 87 and `RESIST_DEMANA_SKILL` 95. Two pairs are near-homonyms: `BUFFS_ADD_ATK` against `BUFF_ADD_ATK`, and `ATK_BUFF` against `DE_ATK_BUFF`. Before I replace each literal I will check its value against the enum declaration. Members whose names carry the number, such as `Impact416`, `ARMOUR_PIERCING_198` and `POWER_PERCENT_BY_CELL_COUNT_202`, are lower risk but still worth a glance.

Some details must stay exactly as they are. The bitmask guards on `buffGroup2` and `resistGroup` stay, and so do the `data6 == 3` branch for the defence buff and the order of the if/else-if chains. Only the type operand changes. Because the chains are exclusive, swapping two constants by mistake would silently change which branch wins, which is one more reason to verify each value. The comments that talk about "type 173", "buff 289" and "type 87" stay correct, because the numbers behind the names do not change.

Some calls still pass raw numbers to lookup helpers, such as `getBuffWithType(420)` and `GetResistBuffWithType(419)`. Those are arguments, not comparisons, and I leave them for a separate pass rather than widen this one. No other file needs to change, as long as every member referenced already exists in the enum. The build will confirm that.

A good test pins down that nothing moved. A small unit check can assert that each referenced enum member casts to the literal it replaces. A seeded battle replay, run before and after the change, should produce identical damage, defence, power and resist numbers. The replay should include sleeping targets (310 and 311), stacked layer buffs (138 and 173) and duel buffs (289).